The shared helper class has several differently named methods that all run a SQL query into a DataSet. The admin settings form still calls the old name. The query-to-DataSet calls should go through one consistently named method, so readers don't have to work out which alias does what.

The admin settings form calls globalClass.getRecords in two places. One is the delete-in-use check, where a True result blocks the delete and a False result lets it proceed. The other fills dsGrid for the employee grid, with the result stored in iretrieved. Other forms reach the same kind of operation through ExecuteQry and GetDataSet. I'm settling on a single name, GetDataIntoDataSet, and repointing every caller rather than keeping the old names as wrappers, because leftover aliases would keep the confusion alive.

The main risk is the Boolean meaning. The delete check depends on True meaning "value in use", and frmQuote reads True as "query executed successfully". I need to confirm that GetDataIntoDataSet returns exactly what getRecords returned for these arguments, including the trailing True flag. I also need to check that assigning it to iretrieved still converts the same way. Any remaining getRecords callers elsewhere also need a look. A test should confirm two things. Deleting a referenced value is still refused. Selecting an employee still loads that employee's row into the grid.